The API helpers that post JSON or upload a file never dispose the HTTP response they get back. Each call leaves the response and its connection resources to the garbage collector. Repeated requests from the app should release the response as soon as its body has been read.

Right now the JSON post and the multipart file upload both hand the result of client.PostAsync straight into Read and return what Read produces. Nothing owns the HttpResponseMessage after that, so it is never disposed. The connection and the content stream stay alive until finalization, which is wasteful when the client is shared across many calls. The fix is to bind the response in a using block and await Read inside it. Read has then fully consumed the body before disposal, and the response is still released on both the normal path and the exception path that the existing catch handles.

I considered making Read itself dispose its argument. That would hide ownership in the helper and could surprise any other caller, so I keep disposal at the call site. I also need to check whether the form content in the upload path is disposed.

The same work touches the streaming tests. They should confirm that events still fire on the thread that made the request, because that page changes controls inside the event handler.